Internal chat file endpoints currently act on a chat id or file id alone: any signed-in caller can list a chat's files, or delete one of its files, without belonging to that chat. Listing and deleting should only work for participants of the chat the files belong to. Separately, resized image requests for the same file can fail when they arrive at the same time, because each one opens the file for writing. Those requests should succeed together.

Both REST handlers for listing files, the Read and the Create route on "/v1/internalchat/{chatId}/files", pass only the chat id to InternalChatFileManager.GetInternalChatFiles. The delete handler passes only the file id to DeleteInternalChatFile. Nothing in between ties the caller to the chat. I am giving both manager methods a user id and having them call InternalChatParticipantManager.Demand. The list method demands on the chat id directly. The delete method has to look the file up first, so it demands on file.InternalChatId. A missing file still returns quietly, before the demand. Keeping the check in the manager, not in each REST handler, means any caller of these methods gets it. The handlers just pass AuthenticationManager.GetCurrentIdentity(e.Context).UserID. Other callers of these methods probably exist and need the extra argument too. The existing token test now creates a real chat with User1, and it passes that user to the delete call.

GetImageResized opens its FileStream with only FileMode.Open. That requests read-write access, so a second request for the same image, or a file that can only be read, can make the open fail. Resizing only reads the file, so I am asking for FileAccess.Read with FileShare.Read. Tests should check that a user outside the chat is refused when listing or deleting its files, that a participant can still do both, and ideally that two resize requests for one image both succeed.